The barrier wall builder hard-codes a 12 m cell size when it works out how many grid cells to scan around the player and when it splits each biome edge into wall pieces. The grid helper defines its own cell size, so if that value changes, the scan window and the wall pieces stop matching the real cell boundaries. The wall builder should always follow the grid's cell size.

The wall builder works out a scan reach as CeilToInt((dist + 12) / 12) + 1. It then walks a w-by-w window of cells. Where neighbouring cells differ in _grid, it takes the edge's start from Gate.CellMin and splits the edge into four pieces using 12f * s / 4f. The comment gives a worked example: with a distance of 40, the reach is 6, w is 13, and 169 cells are sampled. Gate already owns the cell geometry, since CellMin comes from it. It probably also exposes the size as Gate.CellSize. I need to confirm that CellSize is a float constant equal to 12, so the arithmetic stays in floats and today's behaviour doesn't change. Having 12 repeated in two places is a latent mismatch: the segment end points would overshoot or fall short of the next CellMin, and the reach would under-scan when cells get smaller.

I'll swap every literal 12 in the reach formula and in both edge subdivisions for Gate.CellSize. The alternative would be a local constant in this file, but that would still duplicate the source of truth. The split into four stays as it is. The comment still talks about "12 m cell" and "3 m pieces". Those numbers stay correct as long as CellSize is 12, but I should check them. A test should pin two things. First, the last segment's end equals Gate.CellMin of the next cell. Second, reach and w for a distance of 40 still come out to 6 and 13.